The ParamType enum gives Long, Generic_Level and Generic_Discr the same value, 3. The three cannot be told apart: comparisons match, and the description lookup for the generic types probably returns the Long text. Each member needs its own identity and its own description.

Today Long, Generic_Level and Generic_Discr are all 3. A doc comment even says they compare equal. In C# that makes them aliases. Anything that goes from value to name, such as ToString, attribute lookup for GetDescription, or building description lists, probably lands on one member for all three. So ParamType_Generic_Level and ParamType_Generic_Discr are likely never shown. I give Long 3, Generic_Level 4 and Generic_Discr 5, and I drop the misleading comment. Keeping Long at 3 leaves stored Long values as they are. Level and Discr also stay at 1 and 2.

The risk is persisted or wire data that recorded generic types as 3. That now reads back as Long, so I still need to check serialization, device protocol mapping and any switch that used to fold these cases together. The test should assert that GetDescription on Generic_Level and Generic_Discr returns their own resource strings.